The Community filter's administration control looks up its texts under its own names: full name, description, the threshold radio buttons, the mail-size radio buttons, the section headings and the about text. The text class only offers the TextID… constants. The control's names should resolve to the same IDs, so the control builds and shows the existing wording unchanged.

Today the Community filter's text class exposes only TextID… constants such as TextIDModuleFullName, TextIDDisabled through TextIDVeryHigh and TextIDCustom, TextIDMailSizeHeading and TextFilterThresholdHeading. GetText switches on these. The administration control probably refers to its texts by a different set of names. Rewriting the control around the TextID names would touch far more code. It would also make this filter work differently from the other filters, which are getting the same kind of mapping in their own text classes. So I will add plain int aliases next to the existing constants, each set equal to one existing ID. GetText and the text tables stay as they are, and no new IDs appear.

Every alias has to point at the correct existing constant. TextID_Section_Spam maps to TextFilterThresholdHeading, which has no ID prefix. TextID_Radio_ProcessOnlyMails maps to TextIDProcessOnlyBelow. Because the aliases are only equal values, nothing can clash inside the switch. A test should check that GetText returns the same string for each alias as for its target ID, in a couple of languages.